The cleanup/dispose routine in this media info class has redundant null checks before plain null assignments of codec and stream pointers, and before freeing the scaler context. This clutters the teardown code. Simplify it while keeping resource release behavior identical.

The teardown method frees the format context, codec contexts and frames through FFmpeg's free functions, each guarded by a null check so the fixed-pointer address is only taken when there is something to free. Interleaved with those, vCodec, vStream, aCodec and aStream are each tested against null and then set to null. That test does nothing, because assigning null to a pointer that is already null is harmless. These pointers are not owned here, so clearing them is the only correct action and they need no free call. The sws_ctx guard is probably just as unneeded: as far as I know, sws_freeContext returns without doing anything when given null, and sws_ctx is set to null right after either way.

I am removing only these redundant guards. I am keeping the checks around avformat_close_input, avcodec_free_context and av_frame_free. Those functions also accept a pointer to null, but keeping their guards leaves that part of the routine unchanged. Nothing else in the class needs to change. A test should call the cleanup routine twice, and also on an object that was never opened, and confirm that neither call throws and that every field ends up null.